The main form's code has become hard to read and does some needless work. Some variable names don't say what they hold, such as the parts of the DEBUG= argument and the counter of deleted files. Several German comments are garbled or misleading. There are leftover unused locals and redundant conversions. At startup the waypoint list names are read from the database twice, although the first result is thrown away. I'd like this tidied so the form is easier to maintain. Behaviour should stay the same apart from skipping the wasted database read.

The form does its job, but reading it is harder than it should be. When it parses command-line arguments, an argument starting with DEBUG= is split on '=' into an array called `ersatz`, and the second element becomes `Global.DEBUGFILE`. The name tells the reader nothing about what it holds, so I'll rename it `parts`. The logic stays the same: the path is taken only when the split gives exactly two pieces. The delete handler counts the matching files it tries to delete in `fldl`, which then feeds the `Global.InfoIfWanted` message. Renaming it `fileCount` makes that message readable at a glance. The text the user sees stays the same.

In the Shown handler, `DBFunc.ReadListNames()` is called once on its own and its result ignored. It is then called again in the `foreach` that fills `mnuCL_cbWPLists` and `mnuCL_cbWPLists2`. The first call looks like a leftover. Dropping it saves a database round trip on every startup. The one thing I still need to check is that `ReadListNames` has no side effect the later code relies on, such as opening a connection or warming a cache. From its name it is probably a plain query. If so, removing the lone call is the right fix, rather than keeping it and reusing its result through a local.

The two calls to `Params.GetString("OutputDir", ...)` pass `_asmInfo.DirectoryName.ToString()`. `DirectoryName` is already a string, so the `ToString()` is just noise, and I'll pass the property directly. There is one edge case. For a path that denotes a root, `DirectoryName` can be null. Today `ToString()` would throw there, while after the change null would reach `GetString` as the default. For an entry assembly's location this is very unlikely, and failing with a NullReferenceException was never intended behaviour. Still, how `GetString` treats a null default probably deserves a quick look.

There are some small local simplifications. In the helper that collects files for a waypoint list, a `string wp` is declared outside the loop and assigned from the loop variable `wayp` on each pass. Naming the loop variable `wp` removes that pointless copy. In the new-folder handler, the `DirectoryInfo di` returned by `Directory.CreateDirectory` is never used, so I'll call it without capturing the result. The call and its error handling stay the same, as does the `FillOutputTree()` refresh afterwards. In the delete loop, `fis` is set to null and then assigned on the next line, so I'll join these into one initialised declaration.

Several comments need fixing because they no longer say anything sensible. The column-click comment should say that clicking the same column again reverses the sort direction, which is what the code below it checks via `lvwColumnSorter.SortColumn` and `Order`. The region in the file-move loop should be named for what it does, moving files. The drag comment should simply say that the selected entries are gathered into an array. I'll leave the other comments alone.

None of this should change behaviour, so tests should confirm that things still match what they did before. DEBUG=path must still set `Global.DEBUGFILE`, and a malformed argument with extra '=' signs must still be ignored. After startup, both waypoint-list combo boxes must show each list name exactly once. Deleting cached files must report the same count and text as before. Creating a new output subfolder must still refresh the tree. The output directory must still fall back to the executable's folder when `OutputDir` is unset.